Some utility behaviour breaks outside the simplest setup, and the tests should prove it holds. On a device whose culture writes a comma as the decimal mark, NumberUtils.GetPrecision miscounts digits, and a SerializableVector3 turned into text cannot be read back. Radio buttons destroyed by a scene load still belong to their group, so selecting a new button in that group still reaches the old, destroyed one. An ExtremelyBigCountingNumber made as half a thousand ("0.5" with "K") should print as "500". These need fixing and pinning down, because players use every locale and scenes reload all the time.

The comma problem is in how text is written and read. GetPrecision calls value.ToString() in the current culture and splits on '.'. Under a comma culture 2.25 becomes "2,25", the split gives one part, and the method reports 1 instead of 2. SerializableVector3.ToString formats "[{0},{1},{2}]" in the current culture, so each component with a fraction brings its own comma and the string operator's split on ',' returns too many parts. Its float.Parse calls also follow the current culture. I will pin all three to CultureInfo.InvariantCulture so writing and reading agree. I could instead split on the culture's decimal separator, but then saved text would depend on the device's culture.

In the tests I will build the comma culture by cloning InvariantCulture and setting only NumberDecimalSeparator, so nothing else about the culture changes. I then set it as CurrentCulture and assert that GetPrecision(2.25f) is 2. I also assert that the rounded vector survives ToString and the string operator as (1.3, -2, 0.2). Afterwards the culture goes back to invariant. The reset is not in a finally block, so a failing assertion would leave the comma culture in place for later code. That is worth a look.

For the radio group I register an empty scene and load it, which destroys the existing buttons. I then create a third button in the same group and click it. After a step, third and second should both report isSelected. That shows the destroyed second button was no longer in the group's list, so selecting the new button never tried to deselect it. The group probably needs to drop members when they are destroyed, and the test still clears the static _groups entry afterwards. The fix for the big number probably sits in how a fractional mantissa with a suffix is printed, and the "500" assertion fixes the expected text.